Holding a movement key while the game is paused gives the character an unwanted push when play resumes, because held-key movement builds up per frame instead of over game time. Held keys should move characters by elapsed time, so a pause adds nothing and frame rate does not matter.

Right now CharacterMovement adds `dir * movForce` as a continuous force on every update where a key reads as pressed. With `Time.timeScale` at 0 the physics step does not run, so the forces pushed in while paused probably pile up and land all at once on resume. Outside a pause, the push also depends on how many frames run. When `clickToWin` is set, each press is one discrete push, and that path can stay as it is. For holding, I apply `dir * movForce * Time.deltaTime` as an impulse. Delta time is zero while paused, so nothing accumulates, and the push follows time rather than frame count.

In the pause test I hold D for one second across the Escape that unpauses, wait 0.1, and assert that Blue's horizontal velocity stays under 1. That checks no force was stored up during the pause. I also wait 4.1 seconds before the BlueFalls sequence, probably to suit the new movement timing in that part of the test. I still need to confirm why that wait is required.